The rights-state calculation is cluttered with explicit casts that look like runtime type checks but appear to restate types the values already have. A reader sees the parent, each rights subject and the source cast before use and must wonder whether any of them can fail, or whether a different `EnumerateRights` overload is meant. The element-tree helpers in the UI layer have the same noise. I want these redundant casts gone so the code says only what it means. What rights are returned, their order, and the group scheme check must stay exactly the same.

`RightStateCalculator` walks rights in three `EnumerateRights` variants: with no scheme, with `schemeId`, and with `schemeId` plus `objectId`. Each variant that is not working on a `RightsSubject` first recurses into `source.Parent` and then into each subject. It marks every entry `IsEnabled = true` and yields ancestors first so the node's own rights can override them. Every recursive call wraps its argument in `(TreeMivotixObjectAdvBase)`. Further down, the scheme check casts `source` to `MivotixObject` only to read `Type` before testing `ObjectType.Group` and `MemberPelrimex.Contains(schemeId)`. Those casts are the whole problem. If `Parent` and `RightsSubject` already have a type that fits the parameter, each cast does nothing at runtime and only raises the question of whether it can throw.

Dropping a cast is only a no-op under certain conditions, so I check them first. `source.Parent` must already be typed as `TreeMivotixObjectAdvBase` or something derived from it. `RightsSubject` must derive from it. The static type of `source` in the scheme check must expose the same `Type` property that `MivotixObject` does. I also need to be sure there is no other `EnumerateRights` overload that a less specific argument type would now bind to. If there were, the ancestor and subject walks could quietly change.

There is an edge case in the scheme check. The comment above it still says the cast throws when the source is not a `MivotixObject`. Once the cast is gone, nothing throws there, so that comment probably needs rewording. If the declared type of `source` is really broader, the `Type` access will not compile, and that would tell me the cast was not redundant after all.

The same clean-up goes into the element-tree helpers. There, `ElementNode` values are cast to `GroupOrElementInfo` to reach `Parent`, `Children` and `Type`, and the `ElementNode[]` result is cast to `IEnumerable<GroupOrElementInfo>` before `FillChildrens` is called. Calling `FillChildrens` directly on the array probably relies on array covariance to pick the same extension, and that is worth confirming. Other affected files should be reviewed the same way.

Tests should pin down that ancestor entries still come before the node's own entries and are enabled, in all three variants. They should also check that subjects contribute their entries, and that a group source with and without the scheme in `MemberPelrimex` gives the same answer as before.